The pet row's right-click menu in the HUD works: it is created per click, freed on hide, placed beside the row and re-placed after popup. But this popping logic is written inline, so any other right-click menu, such as the player row menu, would need the same steps copied. Pull the shared popping behaviour out so every row menu opens beside its row and cleans up after itself the same way.

Today the pet menu handler builds a PopupMenu, hooks PopupHide to QueueFree it, sets Position to just right of the row's global rect, calls Popup, and then defers a second Position assignment guarded by GodotObject.IsInstanceValid. The reassignment is there because Popup can move the menu, so the position is applied again on the next idle frame. BindPlayerMenu sits right below and probably wants identical behaviour. Repeating these four steps per menu invites drift, for example forgetting the free-on-hide and leaking a menu on each click.

I'll move the free-on-hide hook and everything after computing the anchor into a static helper taking the menu and a Vector2I, and keep the rect computation and AcceptEvent in the caller. That way each caller chooses its own anchor, and the helper holds no row-specific logic beyond its comment. The IsInstanceValid guard must stay, since the menu may already be freed if it closes before the deferred call runs. BindPlayerMenu probably should call the helper as well; it still needs a check. A test should confirm the menu lands beside the row after the idle frame and is freed once hidden.